The matrix tests are hard to read because the same setup and the same checks are written out again and again. Nearly every test types the same two 2 x 2 grids, then compares four result cells (or four cells of the second grid) spelled out in full. The test classes each keep their own copy of the reflection-based click helper as well. I'd like the matrix tests to state what they check in a line or two, and the click helper to exist in one place. The tests must keep checking exactly the same values, so a real regression still fails them.

Most tests in MatrixTests start by calling Enter with A = {{1, 2}, {3, 4}} and B = {{5, 6}, {7, 8}}. Several then assert on an array built inline from Result(0, 0), Result(0, 1), Result(1, 0) and Result(1, 1). The scalar test and the Transform helper do the same with the second grid's text boxes at indices 100, 110, 101 and 111 of GetFirstTextBoxes. The class also has its own Shared Click, which finds OnClick through reflection and invokes it with EventArgs.Empty. FormulaTests, CalculatorTests and PanelsTests each hold a word-for-word copy of that method.

The fix for the grids is three small private helpers in this class. One types the standard pair of grids, one returns the four result cells, and one returns the four second-grid cells. Each returns the cells in the order the assertions use today, so the expected arrays ("6", "8", "10", "12" for add, "19", "22", "43", "50" for multiply, the transpose order "5", "7", "6", "8", and so on) stay exactly as written. The two cell readers use the tool instance field, so they cannot be Shared. I keep the second-grid indices in the same order, 100, 110, 101, 111, because the scalar and rotation expectations depend on it.

I could make Enter take no arguments and always use the standard grids. But Enter is a general helper, and other tests may pass different values, so I leave it as it is and add a thin wrapper for the common case. For the same reason I won't turn Results into a loop over any size. Every caller is a 2 x 2 case, and a fixed list of four coordinates is easier to check by eye. Tests that don't compare the whole grid, such as the section and reset tests, only swap in the setup call.

For Click, Press still calls Click(button) after I delete the local copy. So a single shared Click has to exist somewhere the test classes can reach it unqualified, probably a module in the test project next to ModalDialogs. It must keep the same behaviour: invoke the non-public OnClick(EventArgs) on whatever object it is given. I still need to look at where it lands and confirm it takes Object, because FormulaTests passes main.CalculateButton and CalculatorTests passes a general Control slot. PanelsTests and CalculatorTests also lose their private ShowAround and ShowModePanel. That means a shared ShowAround has to exist too, and CalculatorTests' timer loop needs a ModalDialogs.Handling that takes the action, a per-form callback and an interval.

In this file the System.Reflection import has to stay, because Field still uses BindingFlags to read private fields of MainForm3. The other files can drop the import once their Click copies are gone. I should check that nothing else in them still refers to BindingFlags.

No new test is needed, since this is a pure restructuring. The existing facts are what pin it down. Add, subtract, multiply, transpose, scalar diagonal, the rotation cases through Transform, letter reporting and reset must all still pass with the same expected strings and the same message counts from Press. If a helper returned cells in a different order, the subtract case wouldn't notice, because all four values are "-4". The add, multiply and transpose cases would fail, and that is the check I rely on.